The balance weight display handler computes the displayed weight in two separate places: once for updates marshalled from a worker thread, and again inline for updates already on the UI thread. The rule (add the auto empty weight during a non-manual, non-idle calibration) should be written once, so both paths always show the same value.

When a Cortex weight event arrives, the handler checks `BalanceUiControl.InvokeRequired`. If it is true, it invokes an anonymous `MethodInvoker`. That invoker holds the commented if/else: it adds the auto empty weight to the raw reading during a non-manual calibration that is not idle, and otherwise assigns `Model.Cortex.CurrentWeightValue` directly. If it is false, the else branch runs a separate one-line expression that adds `_transducerNode.WeightCal.AutoWeightParameters.AutoEmptyWeight` when `CurrentCalMode` is not `Manual` and `CurrentCalibrationState` is not `Idle`, and adds 0 otherwise. The two paths encode the same rule independently, so a later edit to one can easily miss the other.

I'll assign the delegate to a local `MethodInvoker showWeight`. The cross-thread path passes it to `Invoke`, and the same-thread path calls it directly. That keeps the existing threading check and gives one source of truth. A test should pin down that both paths produce the same value: 12.5 for a raw 2.5 with an empty weight of 10 during an active automatic calibration, and the raw value in manual mode or when idle.